The garden's emotions criterion does not reflect how the user actually feels. Whatever moods are declared through the emotion popup, the garden state reports the emotions score at a flat middle value. It should follow the declared moods, rising with good moods and falling when a sad one is added, so the garden honestly mirrors the user's wellbeing. The wellness test should cover this.

Today the wellness test records an emotion event the way PopupEmotion sends it, then reads the garden state, and GetCriterionScoreRatio("emotions.average") comes back as 0.5 while the task criterion is 1. That 0.5 looks like a neutral fallback rather than a computed value. My guess is that the server-side average expects something other than what PopupEmotion sends, which is a "value" string such as "Sad". The emotions therefore probably never count, and the score sits at the midpoint. The fix belongs where the garden state builds the emotions criterion: it has to turn each declared mood label into a score and average them. The alternative would be to change what the client sends, but then events already stored in the current form would still be ignored.

In the test, the mood the test already declares should give a 0.9 ratio. Adding an "EMOTION" event with value "Sad" through WebServiceApiEventsCreate should then pull the ratio down to 0.6. I compare that with a precision of 3 because it is a float average. Assuming a plain mean, that puts "Sad" at about 0.3, but the real mapping still needs checking. Unknown labels and users with no emotion events should probably keep the neutral value. The overall visual state and percent assertions stay as they are. I also update the summary comment so it mentions the emotions score.